Two local variables in the terminal font lookup code have names that do not say what they hold. In the HUD material builder, a string called `shader` only records where the shader came from ("kept" or "from clock") and is printed in the log line. In the font coverage check, a boolean called `dynamicDef` is really the tryAddCharacter argument passed to `HasCharacter`. Rename both so the code reads correctly, without changing any behaviour.

In the HUD material construction, the local `shader` string starts as "kept" and becomes "from clock" only when the shadow material's shader is a separate object with the same name as the plain material's shader. In that case `material.shader` is set to the shadow's shader. The string is then passed as the eighth format argument to the `Info` log. Calling it `shader` next to `material.shader`, `shadow.shader` and `plain.shader` is confusing, because it is a description of where the shader came from, not a shader. `shaderSource` says that. The log format string, its placeholder `{7}` and the resulting text all stay the same.

In the coverage check, `dynamicDef` is true when the asset's `atlasPopulationMode` is not `Static` and it has a `sourceFontFile`. It is passed as the third argument of `asset.HasCharacter`, and the comment above it already says it is passed as tryAddCharacter. Naming the local `tryAddCharacter` matches that parameter and the comment, so the side effect of adding probe glyphs to the atlas is visible where the call is made. I am only renaming, not pulling out a helper, because each value is used in one place. Both names are local, so nothing outside these methods needs to change, and existing tests should pass unchanged. A test could pin down the log text "shader kept" / "shader from clock" if one does not already exist.